Loading some OTDR SOR files fails outright when the Jalvinor block's event-level count differs from the key event count. These traces should still load, just without level information, with the mismatch reported as a load error rather than an exception. Two fields read from the Jalvinor3 block are also wrong: the ET group index can take the raw flag value, and the marginal link ORL threshold comes out with the wrong sign.

When the Jalvinor block's EventLevels count does not equal KeyEvents.KeyEvents count, the reader throws an ApplicationException, which aborts the whole trace load over data that is only supplementary. I will instead set trace.Events.HasLevelInfo to false and add the same ApplicationException, with the same message, to loadErrors so the caller can still see the problem. The other branch probably sets HasLevelInfo to true when the counts match, but I still need to check that. I also need to check that whatever reads loadErrors treats this as a warning and not a fatal error, and that consumers respect HasLevelInfo before they index into event levels.

In the Jalvinor3 block, ETGroupIndex is tested as a bit field: bit 0x0001 sets the ET group, and 0x0002 already sets PTGroupIdx to 1. When bit 0x0001 is set, the current code assigns the whole ETGroupIndex value, so other set bits leak into ETGroupIdx. It should be 1, like the PT case. MarginalLinkORL is stored as a positive value in thousandths, and negating it gives a negative threshold, so the sign comes off and the value is just divided by 1000f. Tests should cover three things: a file with mismatched counts loads with HasLevelInfo false and one load error; a flag value of 0x0003 gives ETGroupIdx 1 and PTGroupIdx 1; and the ORL threshold comes out positive.